The code that builds the board and channel configuration for auto-detected IP (IPT) and digital (DTI) boards sets line types and call directions with bare integers such as 2. The code that later opens boards, sets outbound-only capability, registers incoming-call callbacks and dials compares against bare numbers too. Nothing makes clear what a line type of 2 or a twoWay of 2 means, and the readers and writers can drift apart unnoticed. These values should be written by name everywhere so the configuration is readable, and behaviour must stay exactly the same.

Today, for every IptBoard and DtiBoard, the auto-config loop sets boardLineType to 2 and each channel's twoWay to 2. The board-opening code reads boardLineType 2 as ISDN PRI and calls OpenISDNPort. It reads 0 and 4 as analog/PBX, 1 as T1 and 3 as MSI. For channels, twoWay == 1 means outbound only, and that value both sets the "outbound_only" cap and skips registering the IncomingCall callback. The literal 2 is therefore not outbound-only, and it reads as both directions. None of this is visible where the values are written. The dialing code even has a comment calling lineType 2 "BRI" while the opener calls it PRI, which is exactly the drift I want to stop.

I use CtiLineTypes for board and line types (Analog, T1, PRI, MSI, PBX) and cti.TwoWay for direction (OUT for 1, INOUT for 2). Each is cast to int, because boardLineType, lineType and twoWay stay int fields. Changing those field types would touch serialization and every consumer, so it is a larger step than I want here. The important condition is that the enum values match the old literals exactly, Analog 0, T1 1, PRI 2, MSI 3, PBX 4, OUT 1 and INOUT 2. Otherwise stored configs and these comparisons change meaning silently. I also need to fix the misleading "BRI" comment in the dial path to say ISDN.

Every reader of these fields has to be converted in the same pass, in the board opener, the resource-pooling check, the outbound-only cap, the callback registration and the off-hook and wink handling in dialing. A test should pin the enum integer values and check that an auto-configured IPT or DTI board still opens as PRI, and that its channels are not treated as outbound-only.